The participant jitter buffer and the RTCP parser have no tests for their trickier paths, so a regression there would go unnoticed. The buffer must play frames in RTP sequence order even when the sequence number wraps past 65535. It must also discard duplicates and any packet that arrives after its slot has been played. The RTCP parser must walk a compound packet one sub-packet at a time and reject a sub-packet whose declared length runs past the available data. I want tests that pin down all of this.

The existing tests check that audio comes through a channel and still correlates with a sine wave, but nothing exercises `Participant` ordering or `RTCPPacket.Parse` on compound input. Both look as if they already handle these cases, so I am adding tests only, with no code change. If any assertion fails, the code needs a closer look rather than a test tweak. For the participant I need many small packets with a known, constant level. A local helper that builds a PCMU `RTPPacket` with ssrc 7, a given `seq`, a timestamp of `seq * 160` and 160 samples all at one value keeps each case to one line. Because µ-law is lossy, I check the first decoded sample with `InRange` around the level instead of exact equality.

The sequence I feed in covers the edge cases in one pass: 65535, then 1, then 0, then 0 again. Correct playout is 65535, 0, 1, which proves the wraparound comparison works and the duplicate 0 is dropped. After the first two frames are played I push another seq 0 with a different level (5000). The third frame must still be the 3000 one, so a packet for a slot already played is refused. After that `NextFrame` must return null and `NextDelivery` must go back to `long.MaxValue`, so a drained buffer reports nothing pending. I take the starting time from `NextDelivery` and step it by 20 ms per frame, so I make no assumption about jitter delay.

For RTCP I build an RR (type 201) followed by a BYE (203). Each has a header length word of 1, which makes it 8 bytes. Parsing twice through the shared `ref off` must give those two types and leave `off` at 16. Starting again at 8 with a limit of 12 leaves only 4 bytes for an 8-byte packet, and that must throw `RTCPException` instead of reading past the limit.